Every scene builder assembles its pressable buttons by hand in the same way: a textured shape, shrunk to a small starting scale, with a thin box collider. In the home scene this recipe is copied into both the ordinary button and the network button. The copies can drift apart, and a fix to one does not reach the others. Home scene buttons should come from the same shared construction the other scenes use, while keeping their current size and behaviour.

In the home scene, `Button` and `NetworkButton` each call `Shape` with the lower-cased name as the texture. They set `localScale` to 0.1 by 0.1 by 1 and add a `Box` collider of 0.3 by 0.3 by 0.1. The only difference between them is the component attached afterwards, plus the non-walkable tag on the network button. The ping-pong and shooter scenes repeat the same steps with a 1 by 0.5 box. I'm moving that recipe into `SceneKit` as a single builder that takes width and height. Each scene passes its own box size and then adds its own click component, so the differences stay visible where they are used. I'm not giving the helper a component type parameter, because the scenes each attach a different script, and the network button also gets a tag.

One edge case is the texture name. The shared version replaces spaces with underscores, which the home scene never did. Any home button name that contains a space would now look up a different texture, so the names still need a check. While in this file I'm also keeping the baby's `Animation` in a local instead of calling `GetComponent` again. A test should confirm that home buttons still get a 0.1 by 0.1 by 1 scale and a 0.3 by 0.3 by 0.1 collider, and that the network button keeps its tag and `NetworkButton` component.